SerialPortManager keeps the baud rate in two fields that differ only by letter case. Opening the port fills one of them, and the other setup path fills the other, so code reading the baud rate can see a stale or zero value. There should be one reliable baud rate value.

Right now SerialPortManager has both `baudrate` (commented as the reader's communication baud rate) and `baudRate` (commented simply as baud rate). OpenPort parses serialSettings[1] into a local `baudRate` and copies it into `baudrate`. The second method parses the same setting straight into the `baudRate` field. The comment there already warns that the two fields can hold different values. Which field is correct therefore depends on which method ran last.

I'll drop `baudrate` and keep `baudRate`. The reason for that choice is that the other method already writes `baudRate`, so it needs no change. In OpenPort the local variable has the same name as the field, so the assignment has to be written as `this.baudRate`. Otherwise it would assign the local to itself. The warning comment then goes away. Anything elsewhere that reads the public `baudrate` field will stop compiling and probably needs a look. A test should open the port through each path and check that `baudRate` equals the parsed serialSettings[1].